Reading and starting missions on the TalvoVik logger goes wrong in several ways. A ten-minute mission in minute mode is programmed with the wrong interval. A mission with a single sample shows no valid date for it. A tripped high-temperature alarm is not reported. A zero sample rate still reaches the chip even though it is refused. When I cancel at the save question during read or start, the app ends up stuck: the progress window stays and the chart stops following the mouse. A title written after setting the clock also knocks the clock back. All of this should behave correctly.

Today `StartMission(Delay, SampleRate, bSynch)` assigns `this.SampleRate` before checking for zero, so a zero rate is written to the chip and only then rejected. The `SampleRate` setter writes the value to 0x206 as-is, even when `EHSS` is false and the chip counts in minutes, so 600 seconds becomes 600 minutes. `THF` reads and writes bit 7 of 0x214 instead of bit 1. When decoding samples, times are filled only when there is more than one reading, so a single sample keeps the default DateTime. The fix for the chip class is to check before assigning, divide by 60 when `EHSS` is off, and use bit 1. For the time axis, the condition becomes "at least one reading".

The pages flagged in `mabPage` are never cleared after `WriteMem`. So a later `ApplyChanges`, for example after writing `SampleTitle`, probably writes the stale RTC page again and turns the clock back by however long has passed. Clearing the flag after each page write addresses this, rather than re-reading the clock before every apply.

On the form side, `IsDirty()` in the start path does a plain `return`. That probably skips the cleanup that hides `frmProgressBar` and re-attaches the chart's mouse handler. I would set `MsgBox` to null and `break` so the shared cleanup runs. In the read handler, the result of `GetThermoChron` is ignored, and the following block then overwrites client data and notes even when the read was cancelled. I would let `bRV` carry the result of `GetMesurement` and use it to guard that block. Missing `xval` should still turn the message into a warning. The empty `catch` should log instead of swallowing.

The tests should pin down each of these through the UI and the simulated logger. A zero rate must throw and leave the logger's rate non-zero. A 600-second rate in minute mode must read back as 600, with the only sample dated near now, and with the alarm shown after setting the high threshold to -40. Cancelling read and start must ask the save question twice, keep `asEvents`, hide the progress window, and leave `MouseEventHandlerCount` at 1. After setting the clock, waiting 2.5 seconds and writing the title, the clock difference must stay under two seconds.